The text-entry screen is only tested under the default culture. Operators may run the display in Japanese or other non-Latin cultures. We need the same guarantees to hold there: the arrow buttons edit text in place, the validator blocks OK and shows its message, and Cancel reports Canceled. The culture must be restored afterwards so other tests are not affected.

Today the text-entry tests open ShowTextEntryScreen and check that the cursor buttons, the on-screen keypad and the validator behave as expected. TelvarenApplication.Culture is never changed, so nothing shows that a Japanese culture leaves the screen working. Under a different culture the localized labels or keypad layout may change, and cursor handling could break. I want one test that pins down the whole interaction under ja-JP. It starts from "ac" with a validator that rejects anything shorter than three characters. OK must start disabled and lblStatus must read "Too short". btnRight then btnLeft moves the cursor back between a and c, and the keypad key at 4,4 inserts b, giving "abc". After that OK is enabled and the status label is hidden. Cancel must then return Canceled.

I'm writing a new test rather than parameterizing the existing ones by culture. That keeps the current default-culture tests unchanged and easy to read. The culture is global state, so I save it and restore it in a finally block. If I didn't, a failure would leak ja-JP into later tests. The key coordinate 4,4 assumes the keypad layout maps that position to "b" the way the earlier test does. I should check that assumption still holds once the culture changes. The validator message is given as a literal by the test itself, so it doesn't depend on resources.